When two received invoices of the same class exist for the current year with numbers 9 and 10, the next number the counter proposes should be 11. It seems to sort the stored numbers as text, which would make it stall or repeat once numbers pass a digit boundary. That would produce duplicate invoice numbers.

ServicioFacturacionRecibida.obtenerContadorContagastos is given a ClaseCuenta and should return the next invoice number for that class. In contagastos, numfactura is stored as a string, and each row also carries ejercicio, fecha and tipofact. My guess is that the counter takes the maximum of numfactura as text. In that case "9" sorts above "10" and the result comes out as 10, not 11. I still need to read the service's query to confirm. The fix I want is a numeric maximum, with a cast or conversion in the query, rather than trusting the text order. I also need to decide how non-numeric values in numfactura are handled, because a plain cast could fail on them.

The test should use the same conditions the counter filters on: the current year in ejercicio, tipofact set to the class's int value, and TipoGasto 0. It inserts "9" and "10" for ClaseCuenta.PARTE_TRABAJO and checks that the result is exactly 11. That pins both the numeric ordering and the +1 step. It writes through FactoriaConexionSqlServer.ejecutarConsultaEscritura against the Empresa connection. If the counter also filters on a column I am not setting, the test will need adjusting.